The data-loading managers are full of misspellings and misleading names that make them hard to read and search: the helper that maps a number to a bonus type is called `GetypeBonus`, the set-equipment lookup is `GetSetEquimentById`, and the set-equipment bonus field is spelled "numeralBornus". Local names also mislead: a random list position is called `id`, and the armor defense maximum is held in `uMaxHP`. I want these cleaned up to correct, descriptive names, with no change in loading behavior. That way the code reads plainly and the next person isn't tripped up by typos or wrong-looking names.

In DEquipmentManager, `ParseToSetEquipment` and `ParseToEquipment` both resolve the bonus type through `DFunction.GetypeBonus`, which is missing a "T". `ParseToEquipment` then finds the set through `GetSetEquimentById`, which is missing a "p". That lookup simply returns `listSetEquip[id - 1]`, so it depends on set ids running from 1 in file order. Both parse methods build the object into a local variable and then return it on the next line, which adds nothing. The two random-pick methods store `UnityEngine.Random.Range(0, result.Count())` in a variable named `id`, but the value is a position in the filtered list, not an equipment id. `GetMaxDefBonus` orders `listArmor` by `GetMaxNumeralBonus()` and stores the result in `uMaxHP`. That name looks copied from an HP method and suggests the wrong stat.

None of this is a functional bug. The problem is that the names say something other than what the code does. Someone searching for "GetTypeBonus" or "SetEquipment" misses these call sites, and someone reading `id` may assume a real id is being used as an index. So the goal is pure renaming, plus returning the constructed objects directly. No logic, bounds or ordering should move.

Renaming `GetypeBonus` to `GetTypeBonus` in DFunction means every caller has to follow. DSkillManager calls it when building skills, and other callers probably exist and need a search. `GetSetEquimentById` is public, so anything outside this class that calls it also has to be updated to `GetSetEquipmentById`. In DSetEquipment I rename the private field and constructor parameter from `numeralBornus` to `numeralBonus`. `GetNumeralBonus()` already has the right public name, so outside callers don't change there.

One trap: the string key `"numeralBornus"` that `ParseToSetEquipment` reads from the Hashtable is not a code name. It has to match whatever the data file contains, and probably the file really uses that spelling. If I corrected the key, every set-equipment load would fail with a null `ToString`, so the key stays as it is. The same goes for the inconsistent `"typeBonus"` versus `"typebonus"` keys in the two parse methods: they follow the data, not style. While I'm touching sibling managers I'll apply the same tidy-ups where they obviously fit. In DPowerUpManager, `ParseToWeapon` becomes `ParseToPowerUp`. In DQuestManager, the `listChirld` parameter is fixed, the redundant `.ToList()` calls on values that are already lists are dropped, and the constructed quest is returned directly. In DMonsterManager the constructed monster is returned directly. In DLevel, a single-letter Hashtable variable gets a descriptive name.

I'm choosing plain renames over anything structural. One could argue for replacing the positional `id - 1` lookup with a search by id, or for guarding against empty lists in `GetMaxDefBonus`, where `First()` throws on an empty list. But those change behavior, and this work is meant to be behavior-neutral. The doc comment on `GetSetEquipmentById` already records that id 0 or an id past the end throws, and that stays true.

For tests, I want loading to produce identical objects before and after. A set equipment parsed from an entry with `"numeralBornus"` should report that value through `GetNumeralBonus()`. An equipment should carry the set at index `setEquipment - 1`. `GetSetEquipmentById(1)` should return the first set, and 0 should still throw. The random pickers should return an element of the filtered list, or null when it is empty. `GetMaxDefBonus` should equal the largest `GetMaxNumeralBonus()` in `listArmor`. Beyond that, a clean compile across the project is the main check that no caller of the old names is left behind.